The drawing-object code still calls opaque members like Instrument.cux() and DrawingObjects.lwz(), and a doc comment refers to "cux()". Nobody can tell what these do when reading it. They should be readable names that say what each call means, with behaviour unchanged.

In FormatPrice, the price is multiplied by step. The "whole-fraction" output is produced only when the chart source has no market feed and Instrument.cux() is true. The summary comment repeats the name cux(), which tells a reader nothing. Further down, after a new drawing object finishes its mouse move, it is handed to DrawingObjects.lwz(drawingObject, true) and then remembered as lastCreated. Across the project these members are getting descriptive names. Here that means IsDefaultMode() on the instrument and AddObject on the drawing-object collection. I update the call sites and the doc comment to match.

This is a rename only. The condition keeps its exact shape, the second argument stays true, and the fractional scaling by 320 does not change. What a test should pin down is that formatted price strings come out as before, both with and without a market feed, and that a created object still ends up in the collection. Other callers of the old names probably exist and need a look.